The supply-entry report for fertilizer products can list the same entry twice. A fertilizer may have one data set tied to the harvest year being reported and another with no year, which acts as a fallback. Both currently join, so each entry comes out once per data set and quantities and nutrient values are counted twice. The year-specific data set should win. The yearless one should be used only when the fertilizer has nothing for the year, so each entry appears once with the right fertilizer data.

Today the query left-joins PV.FertilizerDataSet to PV.Supply on domain, supply id and a year condition. That condition is `HarvestYearId = @HarvestYearId OR HarvestYearId IS NULL`. The comment above it says rows with a null year match any year. When a fertilizer has both a row for @HarvestYearId and a null-year row, both satisfy the join. Every ItemSupplyEntry for that supply then multiplies into two result rows. That is the duplication, and it also skews any totals built on those rows.

I want to keep the null-year row as a fallback but make it conditional. Its branch of the OR will also require that no FertilizerDataSet row exists for the same DomainId, FertilizerSupplyId and @HarvestYearId. I'll check that with a correlated NOT EXISTS against an aliased copy of the table (FDS). Keeping it inside the ON clause leaves the LEFT OUTER JOIN intact, so supplies with no fertilizer data still appear with nulls. I prefer this to a ROW_NUMBER/OUTER APPLY rewrite, which would mean restructuring a long string-built FROM clause. I also prefer it to a DISTINCT, which would hide the problem and could merge rows that legitimately differ. @HarvestYearId is still always supplied, per the existing comment, so UserDefined periods behave as before apart from the fallback rule. The comment needs updating to describe the new rule.

Edge cases remain. If a fertilizer has several rows for the same year, or several null-year rows, they will still multiply. That is a data question I should check rather than assume. A test should set up a fertilizer with a year row and a null-year row, then assert one row per entry using the year row's data. A fertilizer with only a null-year row should use it. One with neither should still appear with null fertilizer columns.